When the web view page fails to load, the caller's finish callback fires with -1. The coroutine then keeps waiting until its 20-second timeout and fires the same callback with -1 a second time. A failed load should report failure exactly once and stop waiting right away.

In the coroutine, a UniWebView is added, and the load-finish handler calls finishAction(-1) in its failure branch. After that, the coroutine polls until isOpen becomes true or Time.realtimeSinceStartup passes a deadline 20 seconds out. If isOpen is still false after the loop, it cleans up the view and calls finishAction(-1) again. A failed load therefore leaves the user waiting the full timeout and then delivers a duplicate failure callback.

I'll keep a local bool in the coroutine that the failure branch sets. The lambda captures it, so the polling loop can see it. The loop exits as soon as the bool is set. The timeout path still does its cleanup of _webView, but it skips the second finishAction when the failure was already reported. I'm not moving the callback out of the handler: failures that arrive after the timeout need to be reported as well, and the true timeout case must still call back once. A test should check three things: a single -1 on a load error, no 20-second stall, and exactly one -1 on a genuine timeout.